In the component that freezes a rigidbody hierarchy and disables NPC motion drivers, the local flag that records whether an NPC is attached is named `owner`. The name suggests ownership and invites confusion with networking or authority concepts. Rename it so the code states plainly what it checks and later readers don't misread the condition.

The freeze routine zeroes velocities on non-kinematic bodies, sets `RigidbodyConstraints.FreezeAll`, and then walks every child `Behaviour`. For anything that counts as a motion driver (a type under `YAPYAP.Npc` whose simple name contains "Movement" or "Targeting"), it records the enabled state, queues a restore action, and disables the behaviour. That branch only runs when a local boolean, computed as `_npc!=null`, is true. That boolean is called `owner`, which reads like a question about network ownership or authority. It isn't one. It only asks whether an NPC reference exists.

I'm renaming it to `hasNpc`, which describes the check exactly. I'm keeping it a local instead of inlining `_npc!=null`, because the restore lambda deliberately re-reads `_npc` later to handle the killed or destroyed case. A separate snapshot name keeps "had an NPC at freeze time" distinct from that deferred check. Behaviour doesn't change: the condition, the restore logic and the `IsKilled` handling all stay as they are. No test needs to change beyond confirming that the code still compiles and freezing or restoring an NPC behaves as before.